The household sync test that covers joining, exchanging records and removing a device keeps both devices' sessions and engines open in memory for the whole scenario. The real program does not work that way: every command is a separate run that opens the device from its folder again. So the test can pass even when something important is only held in memory and never saved. The test should instead follow the flow as users run it, one command at a time. It should also check that the removed phone, once it refreshes, learns that it is no longer a member.

Right now `JoinedDevicesExchangeRecordsAndARemovedDeviceIsRefused` starts from `JoinedPair()`, which hands back two already-open sessions. It then checks their statuses and the trust version on those same objects. It builds engines from two long-lived databases and passes `IRecordWriter`s around between steps. The removal step shows the problem most clearly. The phone's writer is captured first, the owner removes the phone, and then that stale writer edits the task. That does show the refusal. But every piece of state the sessions hold in memory (keys, trust, pending requests, status) goes from step to step without ever being written to the device folder and read back. If creating the household, a join request, an approval or a removal only updated the in-memory session, this test would not notice.

I want each step to open the device from `Home(device)` the way one run of the program does, do one thing, and dispose. The natural shape is a small helper that opens `DeviceSession.Open` with the device's folder and name ("laptop" for "a", "phone" otherwise) and runs one command on it. I also need variants for a write through `session.Engine(db)`, for `--sync`, and for reading a task's text back from a device's database. Each helper opens its own session, db or both, so nothing carries over except what is on disk.

With that in place, I write the join out step by step instead of hiding it in `JoinedPair`. The owner creates the household and reports its fingerprint. The phone requests to join with that fingerprint and reports its device id and fingerprint. A fresh owner session must then see exactly one pending request, and that request must match the phone's id and fingerprint. This checks that requests are persisted and that the owner reads them back. The owner approves the phone as an editor. A fresh phone session, after `Refresh()`, must report `Editor` at trust version 2, and a fresh owner session must have no pending requests left. Whether other tests still depend on `JoinedPair` needs a look before I decide to keep it.

The record exchange keeps the same counts as today. The owner adds "buy milk", syncs and applies 0. The phone syncs and applies 1, then reads "buy milk". Each of these steps now uses fresh sessions, so the sync state has to survive between runs.

The removal case needs care. The old comment said the phone "writes with the engine it has". Now the phone opens anew after the owner has removed it, but it has not refreshed, so its saved state still says it is an editor. That means `Engine(db)` must still return an engine for it, and the edit to "buy beer" must be recorded locally. The owner's next sync must then report 0 applied and 1 refused, and the owner's copy must still say "buy milk". The comment should change to say the phone has not looked since the removal, rather than that it holds an old engine.

I also change the last assertion. The old test checked that the owner's trust no longer lists the phone (`DeviceOf` returns null). The fact that matters more to a user is what the phone sees: after `Refresh()` it should come back as `DeviceStatus.Waiting`. That pins down that a removal spreads to the removed device through the shared folder, and not just that the owner's local copy changed. The owner's own trust list is already covered indirectly by the refusal.